The Unity3D test runner skips several example tests between ex068 and ex101, so those examples never run inside Unity. Now that those tests exist, the runner should include them too. Otherwise regressions in those examples go unnoticed in the Unity build.

Unity3D_TestRunner builds its suite by calling suite.AddAll with one instance per example test class, in numeric order. Today it goes from ex068_Test straight to ex101_Test. The tests for ex071, ex072, ex074 through ex077, ex079, ex082, ex086, ex088 and ex089 are probably being written or ported alongside this work, and the runner does not know about them. I'll register each of them the same way, slotted between ex068 and ex101 so the order stays numeric and easy to scan. Hand-listing matches how the rest of the runner works, so I won't switch to reflection-based discovery.

Before the new lines will compile, each of these test classes has to exist in the Unity project and be reachable from this runner. The numbers that are skipped (ex073, ex078, ex080 and others) still need a check: either they have no test yet or they need Unity-specific handling. Running the suite in the editor should show the new cases being picked up and passing.